Opening a contract from the keyboard wizard's list fails whenever the contract name contains a space: nothing opens. Picking any listed contract should open the matching row, whatever characters the name holds, so names with spaces behave like the rest.

Right now the selected line of GpListBox is split on spaces with empty entries removed. The second part is taken as the name and looked up in dt by 名称, and a line with fewer than two parts is skipped. When a name holds a space, that second part is only the name's first word, so the Select finds nothing and nothing opens. Splitting on spaces can't work here, because the separator can also appear inside the name. The line has a fixed layout instead: KeyCode_TextChanged pads the code column out to HTLEFT. So I'll take str.Substring(HTLEFT) as the name and keep escaping single quotes as before.

One edge case: Substring throws if a line is shorter than HTLEFT. That probably can't happen, since every line is built padded, but it is worth checking. Lookup is still by name, so when two contracts share a name the first match still opens. A test should select a contract whose name contains a space and check that it opens.